The two filter predicates in this device-model view model, which choose the points to colour for measuring points 3 and 4, are named `go` and `gp`. The names say nothing about what the methods do, so a reader has to open each body to find out. The predicates should have descriptive names, in line with the naming cleanup across the other device-model view models. Behaviour must stay exactly the same.

Right now the colouring code runs `Model.MeasurementPoints.Where(go)` and `Where(gp)`. `go` returns true when `x.Id` equals `(int)_measuringPoint3`, and `gp` does the same for `_measuringPoint4`. Each match gets a `SolidColorBrush` built channel by channel from the configured colour, and the loop skips the point when the colour is null. These are private method groups passed to `Where`, so renaming them affects only this class. I'll name them after what they test: `IsMeasuringPoint3` and `IsMeasuringPoint4`. I'm keeping them as named methods instead of inlining lambdas, because the existing comment on the point-3 filter stays meaningful on a named method and the loop headers stay short. The sibling view models are getting the same treatment, with opaque locals such as `backgroundtest`, `iAP` and `dSG` replaced by meaningful names.

The order of the passes has to stay exactly as it is. A later pass overwrites an earlier one, so if point 3 or 4 also has Id 0 or 1, the A or B colour must still win. Nothing else should refer to `go` or `gp`, but I'll search the project to confirm, since reflection or a XAML binding to a private method is unlikely but possible. A test could check that with point 3 set to Id 0 and both colours set, the point ends up with the A colour. It could also check that a null colour leaves the default background in place.